In ReleaseDiskSpace, the variable that holds the oldest log year is named just `min`, next to `minMonth` and `minDay`. That makes the date-comparison code and the rebuilt file name harder to read than they need to be. Give it a name that says it holds a year, with no change in behavior.

ReleaseDiskSpace scans the DominationLogs directory and parses each log name into year, month and day. It keeps the oldest date in three locals, then rebuilds a "year.month.day.log" name to delete. The month and day locals say what they hold, but the year one is a bare `min`. Read next to the comment about the year being smaller and month and day being reset, `min` looks like it could be a generic minimum and not specifically the year. That slows down anyone checking the comparison logic.

I only rename the local to `minYear`. It is assigned on the first parsed file, on a smaller year, compared for equality before the month check, and used when the file name is built. Every use is inside this method, so nothing outside has to change. I am deliberately not touching the comparison logic or the "0.0.0.log" fallback when nothing parses, because this is a pure rename. Any existing test of which file gets deleted should still pass unchanged. If there is none, one could check that the oldest date's file is the one removed.